Records written through LinqToDB and records written through the ADO.NET helpers store Guids differently, so lookups across the two paths miss rows. Guid values sent to the database, including nullable ones, should match the upper-case text the ADO.NET helpers use, so both paths find the same records.

This mapping schema class sets up LinqToDB conversions, and right now it leaves Guid parameters to LinqToDB's default handling. The comment I'm writing states that DbCommandExtensions.AddParameter writes and looks up Guids as upper-case text. LinqToDB probably sends them differently, perhaps as a native Guid or lower-case text, so a filter on a Guid column fails to match rows the ADO path wrote. Both paths have to agree on one representation. I could also change AddParameter, but that would break rows already stored in upper case. So the ORM side is the one to adjust. I'll register convert expressions from Guid and Guid? to DataParameter with DataType.NVarChar and the value ToString().ToUpper().

The nullable case needs an explicit null check, so a null Guid? goes out as a null value and not as a string. I still need to check whether reading Guids back from text works with LinqToDB's defaults, and whether entity columns are declared as strings. A test should insert a row through AddParameter and find it with a LinqToDB query by Guid, do the reverse, and query with a null Guid?.